The view spec classes no longer compile against the current field-type vocabulary: FieldTypes.Bool, Strings and Enum, and AlignmentTypes.Fill, have been renamed. They also carry a pile of stale using directives. The tooltip spec and its siblings should build again and keep their state properties described correctly.

The tooltip view spec marks ForceUndock with StateProperty(FieldTypes.Bool). That member name no longer matches the field-type set the other view specs are moving to. Sibling specs use FieldTypes.Boolean for bools and FieldTypes.Text for strings. Text is also used for the tabs style enum, so Enum probably goes away as well. The toolbar's Dock default becomes AlignmentTypes.DockFill. For this file the fix is to switch ForceUndock to FieldTypes.Boolean. An alias or a compatibility shim on the enum would only keep two spellings alive, and the other specs are all being updated directly.

The header also imports namespaces that the class does not seem to use: Specs.Containers, Constants, Conversions, Events, the graph and graphics namespaces, Welvoro.Specs and Gui.Specs.Extensions. I'll drop the same set as in the sibling files. That trims dependencies, and if something did rely on them the build will say so, so I still need a compile to confirm. A test should check that ForceUndock is still reported as a boolean state property and that its get and set round-trip unchanged.